Resizing a borderless window by dragging its edge handles goes wrong on high-DPI displays. The window grows or shrinks faster than the mouse moves. The edge should follow the cursor exactly at any DPI scaling, so resizing feels natural on scaled monitors.

Right now the mouse-down handler records the start point with window.PointToScreen(e.GetPosition(window)), and the mouse-move handler computes the current point the same way. The difference between the two is then handed to Resize along with startBounds, and startBounds is built from window.Left, Top, ActualWidth and ActualHeight. Those are in WPF device-independent units. PointToScreen returns physical device pixels, though. At any scaling above 100% the delta is larger than the unit change it stands for, so the window edge outruns the cursor.

I want both points in the same units as the bounds. Taking e.GetPosition(window) and offsetting it by window.Left and window.Top gives a screen position in the window's own units, with no DPI query needed. Converting the PointToScreen result back through the PresentationSource transform would also work, but that is more code for the same result. The offset version does rely on Left and Top being current, and they are, because a resize only happens in the Normal state. A test at 150% scaling should confirm that dragging an edge moves it exactly one-for-one with the cursor.